The bill screen's background load no longer reaches the form. The load result's member names do not match the names the completed handler reads, so restaurant parameters, the package customer, USD/EUR rates and the subcategory cache never arrive. Loading needs to populate the screen again.

Right now the DoWork code puts an anonymous object into e.Result. Its members are Restaurant, AktifAdisyon, Masa, Musteri, ABD_Kur, Avro_Kur and AltKategoriler. The comment above it warns that the completed handler reads these members by exact name. I believe that handler now expects Param, Paket, UsdKur, EurKur and AltKategoriCache, and I still need to check that in the handler itself. Since the result is an anonymous type, the compiler does not catch a name mismatch. It only shows up at runtime as a binding failure or as values that silently stay empty.

I could change the handler to read the old names. But the handler's names fit the form's own vocabulary, such as the param field, so I rename the producer instead. AktifAdisyon and Masa keep their names, and the values stay the same. A named result class would stop this from happening again, but I am keeping this change small.

To test it, I open a table bill and a package order. I then check that the parameters, customer, both exchange rates and the subcategory list all show up.